On the role edit page, the member panel's script is missing. The staff picker, clicking a user in the tree, "Remove" and the Delete button's confirmation do nothing, because the page's markup carries no script. Admins can't manage role members or confirm deletion from the page. They should work again.

Administration_RoleEdit declares btnDelete, btnOK, lstRoleMember and the hidden hidRoleMember. The page's markup text is a blank placeholder, so none of the client functions these controls expect ever reach the browser. The Delete confirm function presentConfirm probably lives in the module's Scripts/administration.js. The picker, the tree's user click and Remove are in Scripts/departmentaffair.js, which the project users' page already uses against the same lstRoleMember/hidRoleMember pair. Reusing those files beats rewriting script inline. So in OnPreRender I'll set btnDelete's onclick to presentConfirm('btnDeleteTrue') and register both includes with ClientScript, keyed by type so they're emitted once. PersonalSettings has the same blank markup and needs administration.js for frmCommon_Load_Init. For that I'll make its class partial and add a matching override in a separate file.

The test should check that both script URLs appear and that btnDelete carries the confirm onclick, allowing for encoded quotes. It should also post two ids through hidRoleMember and see both saved and echoed back in the field. Finally, it should save with one dropped and confirm that user's row is gone, then clean up the extra user.